The installer tests only check files sitting directly in the PHP folder. The sample site serves one more file, an Invoice.php inside a src sub-folder, and the tests should show that it reaches the machine too. Sub-folders of the fatoora-zatca-for-dotnet-php folder must land byte-for-byte under C:\fatoora-zatca-for-dotnet-php, as flat files do.

The files test now expects exactly 5 files under the site's "files" folder and compares each with its installed copy under AppFiles. The PHP test compares only fatoora-zatca-for-dotnet-php/index.php against the copy in the mapped WorkFolder "C:" folder. With src/Invoice.php added to the sample site, the served count goes to 6. The PHP check becomes a loop over index.php and src/Invoice.php, so a nested file is held to the same byte comparison as a flat one. Both still go through Served and the same destination pattern. I keep the version.txt assertion as it is.

The catch is that under Mono, File.Copy maps a relative "C:\..." path into the mapped folder, but Directory.CreateDirectory makes sub-folders under the literal name "C:\fatoora-zatca-for-dotnet-php". Then src would be created somewhere the copy never looks. Rather than change the installer for a test-host quirk, I have InstallRun's constructor make a symbolic link with that literal name pointing at C:/fatoora-zatca-for-dotnet-php, and I update its summary to describe this. The test then pins that the nested file's bytes reach the mapped folder.